The ELVIREN appointment sync fails on a fresh local database because the ELVIRENAppt table it reads and writes never exists. The method meant to create it does nothing. The sync should create the table on demand at startup so it runs on a new install.

Right now EnsureELVIRENApptTableCreated in the data access class has an empty body. Any query against ELVIRENAppt fails on a database where nobody created that table by hand. The method name already says what it should do, so I'll fill it in. I'll open a connection with GetConnection and run a CREATE TABLE IF NOT EXISTS through Execute. That makes it idempotent: calling it on every startup is harmless whether or not the table is already there. I prefer this to a separate migration step. The columns are UniqueId, ESTIMATE_NUMBER, ClientApptID, the ELVIRENAppt and VastAppt datetimes, ApptOriginated, accountid and the ChangedInSMS bit. They should match whatever the sync code probably already queries, and that still needs a look.

The sync service constructor also has to call the method right after it builds LocalDataAccess, before any pass runs. A test should open a new empty database, call the method twice, and check that the table exists and the second call does not throw. It should also check that a row with every column set can be inserted and read back.